Registering SCPI commands whose trailing mnemonics are optional misbehaves. When an existing node path ends before the new command's optional tail, the match check reports failure even though the mandatory parts agree. When the existing path is longer, the collision warning names "<null>" on both sides instead of the node where the paths diverge. A command made entirely of optional parts throws instead of being checked. Matches should succeed when only optional parts extend past the existing path, and warnings should name the real divergence point, so that command tables build correctly.

In AssertFoundNodesMatch I walk the new command's mnemonic parsers against the nodes already found in the tree, position by position. When the existing node list runs out, the code reports a minimum-path conflict only if a non-optional mnemonic is still pending. That part is correct. It then always returns false, so a command whose extra parts past the existing list are all optional is treated as a mismatch. The right result depends on where I stopped. If i is beyond lastNonOptionalIndex, everything left is optional and the match should hold. So the return becomes i > lastNonOptionalIndex. The summary comment needs rewording to cover this case.

The other branch handles an existing list longer than the parsers. It passes mnemonicParsers.Length + 1 to ReportMinimumPathConflict. The existing comment already admits this prints "<null>" for both names. The first position past the last parser is mnemonicParsers.Length, which probably indexes a real existing node. The report can then show the node where the paths diverge. I still need to check how ReportMinimumPathConflict reads the parser side at that index, so it prints null only for the parser name.

AssertFinalOptionalNodesMatch starts from existingNodeList[lastNonOptionalIndex]. That index is -1 when every part is optional, so the method throws. I could skip the check entirely in that case, but then an all-optional command would never have its default chain verified. Starting from _ScpiTree.Root keeps the same loop. It follows FindDefaultChild from the root for every part, beginning at index 0. I'd rather adopt that than add a separate code path.

Alongside this, the short SCPI name workaround in the data extensions rethrows after tracing. A failure there then no longer leaves a half-initialized parameter that could feed odd paths into these checks. The stopwatch trace can pass Elapsed directly, since the format call handles it. Tests should cover several cases. First, an existing path shorter than the new command where only optional parts remain, which should match without a warning. Second, the same case with a non-optional part remaining, which should warn and fail. Third, the boundary where i equals lastNonOptionalIndex. Fourth, a longer existing path, where the warning should name the real diverging node and not "<null>" twice. Last, an all-optional command, which should check default children from the root without throwing.